The game logic carries leftover noise: a timer is explicitly disabled right after it is created, and Jerry's move routine keeps a placeholder "from" variable that only mirrors the chosen move. Tidy these up so the code reads clearly, with no change in how Tom or Jerry move.

In the constructor, after `OnTomCompleted` is hooked to `_timer.Elapsed`, the timer's `Enabled` is set to false. A timer exposing `Elapsed` is probably a System.Timers.Timer, which starts disabled, so that assignment most likely does nothing. I still need to check where `_timer` is created: if nothing earlier in the constructor starts it, dropping the line leaves the 2000 ms Jerry delay working exactly as before, since it is started only after the player moves. In `MoveJerry`, `from` is set to -1 and then overwritten in the branch that picks a random move from `moves`. It is never read anywhere else, so I can index `_currentPositions` with `move.From` directly and remove the local.

The path for placing a new Jerry while `_numberOfJerryIn < 15` never used `from`, and the early return when `moves.Count == 0` stays where it is. A test should pin down that Jerry does not move until the player has moved and the timer fires. It should also confirm that a board move clears the source cell and fills the target cell with the same Jerry name.